This template form still builds its SQL access on the old System.Data.SqlClient types. Its command, connection and data adapter fields should use the same SQL client namespace, SqlServer.SqlClient, that the rest of the solution is moving to. Today the form is out of step with the other forms. It should compile and behave the same as before against the new client.

This file imports System.Data.SqlClient, and it spells out the full System.Data.SqlClient name on the fields cmd, conn and da. The other template and sync forms probably open their connections and fill DataSets through SqlServer.SqlClient. So this form is the odd one out. Mixed client types would also stop any SqlConnection or SqlCommand from being passed between these controls. I will change the using directive and the three full type names together. A directive swap alone would leave the explicit names pointing at the old assembly. Dropping the full names for the short ones is an option, but I keep the existing style so the change stays small.

The doc comments state behaviour I must keep. A connection runs one command at a time unless the connection string enables multiple active result sets. Fill opens a closed connection and closes it again afterwards, and it leaves an already open connection open. Fill also appends rows to, or updates, a table of the same name in the shared DataSet. I still need to check that the new client honours all of this. A test should fill the DataSet twice through da and confirm the row handling. It should also confirm that cmd and da can share conn without a reader left open.